Several local variables across the codebase have names that are unclear or misleading. In the file size scanner, the variable holding the byte length of each target file is called `count`, which suggests a tally rather than a size. Rename such variables so that each name says what it holds. Behaviour and output must not change. The goal is readability for future maintainers.

In `ScanTargetFile`, a local `long count` starts at 0. It is assigned `new FileInfo(targetFile.AbsolutePath).Length` when the target is a valid, existing, recently written file with a listed extension. The value is then stored as `metricsData.Value` with type `TYPE_INTEGER_FILE_SIZE` and written to the console log. Nothing is counted here. The value is a file size in bytes, so `count` misleads anyone reading the method. Renaming it to `size` matches the metrics type and the scanner's purpose. The same cleanup applies elsewhere: `vAlue` and `b` in the XML parameter check become `value` and `exists`, and `str` in the list view code becomes `nameSplit`.

This is purely a local rename. It touches the declaration, the assignment, the `ToString()` into `Value`, and the `Console.WriteLine` concatenation. The stored value and the log text stay identical because only the identifier changes. I'm leaving alone the redundant second `FileInfo` construction even though `fileInfo` already exists, to keep the change behaviour-neutral. No new test is strictly needed. An existing scan test should still see the same `Value` string and the same `MetricsDataType` for a known file.